In the wall-destruction code of GameEngine, each broken wall sprite gets its render depth from GAME_BACKGROUND_SPLASH_GAP. That name describes a background splash gap, not a sprite depth, so a reader cannot tell what the depth really is. Anyone who later tunes the splash gap could also move destroyed walls to a different layer without meaning to. The same constant also stands in for score multipliers, sound IDs and a loop exit elsewhere. Each use should state its real value plainly, and wall depth and rendering must stay exactly as they are now.

In each branch that breaks a wall, the code does the same steps. It resets the sprite's alpha to 1, calls MarkAsChanged, writes the local position back unchanged and sets sprite.depth to GAME_BACKGROUND_SPLASH_GAP. Then it creates DestroyWallEffectPrefab. The depth is simply the layer the broken wall draws on. It has nothing to do with a splash gap. The constant is used only because its number happens to fit.

This is not limited to this file. Across the partial GameEngine class, GAME_BACKGROUND_SPLASH_GAP also scales the score, is passed as a sound-effect ID to PlaySE, is added into FruitScore, and is assigned to a loop index to end the direction search for trapped fruit. SPEED_FACTOR_ACC is used for a color channel and a z offset. VIEW_WINDOW_MOVE_INIT_SPEED is used as a volume and a base score. These names link values that have no real relation, so changing one tuning constant would quietly break unrelated things. The cleanest fix is to write the literal value at every use that does not match the name. I prefer that to adding a second named constant like a "wall depth" constant: the other partial files set the same depth through this same constant, and one literal per site keeps the change mechanical and easy to check.

The one thing that must hold is that behavior does not change. Before I swap in 10 I need to confirm that GAME_BACKGROUND_SPLASH_GAP really is 10. The same goes for the other replacements: SPEED_FACTOR_ACC should be 0.1f and VIEW_WINDOW_MOVE_INIT_SPEED should be 100. If any value differs, the replacement would change rendering order, scores or sounds. The constants themselves stay wherever they have real users. I still need to check whether any real uses remain after this cleanup, or whether a constant ends up unused.

All six depth assignments in this file get the same treatment, matching the other partial files. Testing is mostly a regression check. After a wall is destroyed, its sprite should still end up at depth 10 with alpha 1. The effect prefab should still be created at the same place. A check of the score for a known cube count and scoreFactor would also confirm the multiplier still gives the same result.